The forms layer builds Graphics and Font objects straight from raw native handles through constructors: a Graphics constructor taking a handle and a disposal flag, and a Font constructor taking a font handle. The surrounding interop is being moved onto explicit, typed signatures. Painting, background erasing, creating a Graphics for a control and reading the Font property should keep working without relying on those handle constructors.

Today this file wraps native handles in four places. The paint handler and the background-erase handler call new Graphics(hdc, false), so EndPaint or the sender keeps the device context. The method that creates a Graphics for the caller passes true so the Graphics owns the DC. The Font getter returns new Font(htx) on every read. Other files in this same effort already replace these handle constructors with factory methods: the DateTimePicker calendar font getter, for example, moves to Font.FromHtx. I will do the same here so that every handle-to-object path goes through one factory, Graphics.FromHdc for device contexts and Font.FromHtx for fonts, rather than keeping a mix of styles.

The risk is ownership. The old disposal flag made the rule explicit at each call site, and FromHdc takes no flag. I still need to check what FromHdc does with the DC on dispose. In the paint path the finally block must still reach EndPaint without the Graphics having already released the DC. In the created-Graphics path, the comment still says the caller must dispose it. If the behaviour differs, those comments have to change as well. A test should paint a control, including the case where OnPaint throws, then create and dispose a Graphics, and read Font twice to confirm each read returns a usable font.